Compression feedback reports TOO_FAR or TOO_SLOW when no valid rate has been measured yet, because those checks look at accumulated compression time and not at the current rate. The state should stay NOT_STARTED until a real BPM exists, so trainees are not warned before compressions are actually measured.

Right now GetState reads _bpm into a local bpm, but the TOO_FAR and TOO_SLOW checks guard on CompressionTime > 0 instead of on the rate itself. So once any compression time has built up, a bpm of zero counts as below minBpm and yields TOO_SLOW. Likewise, _timeSinceLeft exceeding handTimeout yields TOO_FAR even when no rate has been computed. The method's own structure suggests what it wants: a rate of zero means nothing is measured yet, which is what the final NOT_STARTED fallback is for. Guarding both checks on bpm > 0 makes the branches depend on the value they actually judge.

I'm not touching the TOO_FAST or STAYING_ALIVE branches. Bpm values exactly equal to minBpm or maxBpm still fall through to NOT_STARTED, which I should probably look at separately. Whether CompressionTime is still needed elsewhere also needs a check. A test should show that bpm of zero returns NOT_STARTED even after a hand timeout, and that a small positive bpm with a timeout returns TOO_FAR.